Tests cannot yet act as a logged-in member or administrator, so pages behind a login go untested. The admin logon also asks for a captcha, which a test cannot read from the image. We want the test fixture to hand out a browser that is already a joined, logged-in member, and one logged in to the admin area (the built-in administrator by default, or other credentials). The temporary copy of the site should also be removed when the fixture is disposed, so runs do not pile up on disk.

The fixture copies the site's src folder into a work directory, deletes the database so each run starts fresh, rewrites the SMTP port in Web.config, and starts the server on free ports. Its Dispose only sends TERM to the server and waits. The copied tree, which is the parent of Root, is never deleted. I will delete it in Dispose after the server has stopped. I wrap the delete in a try like the kill, because leftover or locked files must not fail the run.

For members, the simplest route is the real flow. I post the join form to /member/save.aspx with Result=Invite_Join, then post User_Logon to /service/user_action.aspx. The nick defaults to the part of the email before the @. If onlyInvite is on, the join may be refused, so tests that use this probably need it off. I still need to check that. The admin logon posts Manager_Logon with a validatecode that must match the code held in the session. I could turn the captcha off through a setting, but that means changing product code only for tests. Instead I copy a small test-only page into manage in the working copy alone. It prints the session's code, so nothing ships from src. The browser first requests /manage/validate.aspx so the session holds a code. I still need to confirm that the session key my page reads is the one validate.aspx sets. The admin helper accepts an existing browser, so a member session can also log in as a manager.

This also lets tests cover the login and join links. They now build prevurl from Request.RawUrl instead of the absolute URI. Tests should check that these links carry a relative path with & turned into |, not an absolute address.